In the battle UI, each hero's item shows the wrong awaken level, star count and arms-book buffs. Our own heroes seem to get the opponent's data, and the opponent's heroes get ours. In modes like the arena this shows players misleading stats. When the lookup finds no hero for that side, the item can also fail while it sets itself up, and exceptions then appear in the log. Each hero item should show the data for its own side, and setting up arena battles should log no exceptions.

SuperItem builds its icon, stars and buff display from three level-data lookups: GetAwakenLvByFunction, GetStarLvByFunction and GetHeroUnitByFunction. Each takes the current function type, a boolean about which side the hero is on, and the hero id. All three now pass entityData.unitType != EntityEnum.UnitType.Self as that boolean. That is the inverse of what the callee probably expects, which looks like "this is the player's own side." So a Self hero's awaken level and stars are read from the enemy data, and the reverse for enemy heroes. When the hero id has no entry on the wrong side, GetHeroUnitByFunction probably returns nothing, and the loop over item.armsBookList then throws.

I fix this at the call sites by passing unitType == EntityEnum.UnitType.Self in all three places. I don't change what the parameter means inside the level-data methods, because other callers probably pass it correctly, and I still need to check them. Changing the callee would move the bug somewhere else. The three calls have to change together; if only some change, one item would mix data from both sides. Any unitType other than Self counts as not-own, the same as before, but the value now points the right way.

A test should run an arena setup with our heroes and a named rival. It should confirm the opponent ranks and labels still render, and that the log contains no "Exception" at all. That check is broader than watching for specific stack frames, so it catches this failure wherever it surfaces. Ideally it also checks that each side shows its own stars and awaken level.